Tidy up the certificate install helpers. The converted certificate is stored in a local variable that is returned on the next line, and the netsh binding setup declares a thumbprint variable it doesn't need. Remove this noise, keep behaviour identical, and make the code easier to read.

In the certificate utility, the method that rebuilds the certificate from the stream creates a new X509Certificate2 with Exportable, MachineKeySet and PersistKeySet, assigns it to convertedCertificate, and returns it right away. The local variable adds nothing. Returning the constructed object directly keeps the same bytes, password and storage flags, and the comment about keeping the private key in the machine key container still applies unchanged. Likewise, in the netsh binding setup, thumbprint is declared as null before TryGetValidCertificate is called and then assigned only to be passed to NetShUtils.AddNetshAcl. Passing certificate.Thumbprint inline removes the early null declaration.

Neither edit changes behaviour. The early return when the certificate can't be found stays the same, and the port parsing is untouched. I'm not adding a new test. Existing coverage, if there is any, should still pass, and it could check that the returned certificate keeps an exportable private key and that AddNetshAcl receives the found certificate's thumbprint.